Investment income, such as dividends from shares entered in an other income section, is not counted properly. Today the other income total scans administration nodes for a few fixed revenue kinds. Dividends should appear under Other Income in the profit and loss report and flow into net profit.

TotalOtherIncome is a ForecastQueryBudgetData. Its node query walks the forecast for ADMINISTRATION nodes, and BudgetDataToSum totals only OtherRevenue, DividendsReceived and AccelerometerIncome. A record added to an other income section is therefore never picked up, because the query never visits that section. That is why dividends go missing from the profit figures. I will point the query at OtherIncomeSection nodes and sum InvestmentIncome. That makes the type a view of each section's investment income and nothing more.

The profit queries, NetProfitBeforeInterestAndTax, NetProfitBeforeTax and NetProfitAfterTax, currently include TotalOtherIncome. I am switching them to sum InvestmentIncome directly. Leaving TotalOtherIncome in their lists would probably count the same amounts twice. I will update the class summary to say it is queried, not stored. A test should add a dividends record of 100 a month and check three things: it sits under "Other Income", the year shows 1200, and annual Net Profit equals the sum of the monthly ProfitAndLossRecord results.